The aggregated position adherence record counts responses when it should count response parts. Any relative figure derived from that count is therefore too large whenever a response has more than one part. The aggregated results should use the total number of response parts across all agency models.

When it builds the aggregated PositionAdherenceRecord, the code sums a count for each agency model's Dataset. It takes Responses and applies Select(re => re.ResponseParts).Count(). Select produces one element per response, so the sum is the number of responses. The comment above it says so directly: 4 responses with 10 parts contribute 4. The adherence intensities and speaker counts are aggregated from the part-level records, so the denominator does not match them. The relative values in the aggregated degree adherence table come out inflated. Switching to SelectMany flattens each response into its parts, and Count then gives the part total. This is the smallest fix and leaves the intensity and speaker aggregation as it is. I will update the comment so its example says 10 instead of 4.

The per-agency records probably already count parts, which would make this bring the aggregate in line with them, but I still need to check that. If a response has no parts, it now contributes nothing instead of 1. That is the correct result for a part count. The existing test that checks ComposeAggregatedPositionDegreeAdherenceTable has to change: the relative column for the "Raise taxes" Strong Opposition row goes from 0.40 to 0.33. The intensity of 4.00 and the final value of 4 stay the same. That expectation pins down the new denominator.